When the Login page is shown again with an error message and the user logs in from it, the follow-up steps do not run the way they do from the normal page. Those steps are the initial setup and the checkout. Also, logging in a second time lists the Windows accounts and the child profiles twice, because the new entries are added after the old ones. A login from the error page should behave exactly like a first login, with each list showing every entry once.

The error-page constructor, Login(String error), wires up only the auth worker's DoWork and RunWorkerCompleted handlers. The main constructor probably also connects initworker and checkoutworker, which is worth confirming. On this page those two workers run with no handlers, so nothing happens after authentication. The simplest fix copies the same four handler subscriptions into this constructor, next to the auth worker's. A shared wiring helper would be cleaner, but the two constructors already differ, for example in how a missing logo is handled. Keeping the change small avoids altering the main path. I also trim the doc comment that says only the auth worker is wired here.

The second problem is in getWindowsUsersList and getChildList. Both fill a list passed by ref and append to whatever it already holds. When a user logs in again on the same page, the same WMI accounts and child entries get added a second time. For childList, a repeated key could probably even throw on Add. I clear each collection at the start of its method rather than at every call site. Clearing happens before the try in getWindowsUsersList, so if the query fails the list ends up empty instead of stale. A test should log in twice on one page and check that each account and child appears exactly once. It should also check that the error page's login runs through init and checkout.